The drop-classification helper in ThingDrops still returns the old DropKind member names: LostCarry, Fish, Placed and LooseBody. The enum's members now use clearer names, so the helper no longer matches them. It should return the current names and keep exactly the same classification, so that callers and anything keyed on the kind stay consistent.

Kind(ItemDrop) classifies an item by checking its parents in a fixed order. A TombStone parent gives the lost-carry kind, then a Container, then a Fish. An ItemStand parent or IsPiece() gives the placed kind. If none of these match, it looks at the Rigidbody: a missing or kinematic body counts as placed, and a dynamic body counts as a loose body. The enum names appear to have moved to Tombstone, SwimmingFish, PlacedItem and LooseItem, with Container unchanged. Other files are being renamed in the same way (the Meadworks to Cyribex namespace, ThingAction and EscrowState members), so this is probably part of one broad rename.

I only swap the identifiers. The order of checks and the kinematic test stay exactly as they are, so no item changes category. One thing still needs a look: any switch, serialized value or log output that used the old enum names. A test should pin down each path, including the no-Rigidbody case and the kinematic-body case, both mapping to PlacedItem.